Several test classes each carry their own copy of the same small helpers: preparing a save folder with every tutorial guide marked finished, checking that texts appear in a log in order, and pulling out the n-th `show` block. The copies have drifted apart in indexing and strictness. I want one shared version that all the tests use, so they behave alike and fixes land in one place.

Today GuideKeysPauseLanguageTests and SettingsAchievementsMapTests each build a fresh save directory and write GuideFinish_1 through GuideFinish_9 into PlayerPrefs.txt with a StringBuilder, and the boot helper does the same again. Another helper already does it with File.WriteAllLines over Enumerable.Range(1, 9). InOrder and Show are copied into three or four classes. GameRunsTests differs: its InOrder sets `at = next` instead of moving past the matched text, and its ShowAt is zero-based and indexes the array without checking that enough shows exist. I'll put NewSaveWithGuidesDone, InOrder and Show on HostRun, next to NewSaveDir, and have the test classes reach them through `using static Game.Tests.HostRun`. That is lighter than a base class, and the bare call sites stay as they are.

Edge cases: the shared InOrder is the stricter one, because it advances past each match, so the GameRunsTests sequences need a look to make sure no step relied on overlapping. Every ShowAt(log, i) call becomes Show(log, i + 1). Calls built from expressions like 2 * i need care here. Show now fails with the full log when there are too few shows, instead of going out of range. WriteAllLines writes platform line endings rather than plain "\n". The prefs reader probably copes, since one helper already writes the file that way. The existing tests are the check: they should still pass unchanged once they run through the shared helpers.